When the company list fails to load, for example because the database query errors out, the company combo box just ends up empty and nothing explains why. Users should see a status message saying the company load failed, including the error text, so the problem can be diagnosed.

Right now the loading method clears `Companies`, runs "SELECT com, cname FROM company ORDER BY com" through `CalrirenDB.DtAsync`, and fills the collection with `MtigCompanyItem` entries. Any exception lands in a bare `catch { }`. Because the clear happens before the query, a failure leaves the combo empty with no explanation. The existing comment even records that errors are swallowed this way. The view model already has a `StatusText` property, so reporting through it fits how the screen talks to the user. I'll catch `Exception` and set `StatusText` to "회사 로드 실패: " followed by `ex.Message`.

I'm keeping the clear-then-query order and the empty list on failure. Showing stale entries isn't needed, and the comment will be updated to describe the new behaviour. A test should force `DtAsync` to throw and check two things: `Companies` ends up empty, and `StatusText` starts with the failure prefix and contains the exception message. On success, `StatusText` should not be touched by this method.